The account DTO for Norvetia bank accounts is named `NorvetiaAccountDro`, which looks like a typo and clashes with the `…DTO` naming used everywhere else, such as `BankDTO`. Give it the consistent name so the API surface and the code around it read cleanly.

Right now `NorvetiaAccountDro` is the type the bank controller's `AddAccountDetails` action takes. It is also what the bank service's `AddDorvidorBankAccount` accepts and returns, what `GetNorvetiaBankAccounts` returns, and what the interface declares. The "Dro" suffix is almost certainly a slip for "DTO". Nothing behaves wrongly, but the name makes the type hard to find next to `BankDTO`. I am renaming the class to `NorvetiaAccountDTO` and updating every reference: the interface, the service, the controller, and the `ProjectToType` call. I am also renaming the parameter in the interface to `norvetiaAccountDTO`.

While I am in the controller, I am renaming the PUT handler from `UpdateDepartment` to `UpdateBank`. It is probably a copy-paste leftover. Since the route is `{id}`, the method name should not affect the URL.

The JSON shape stays the same because the property names do not change. The test only needs the new type name in the object it builds and in its `Post<T>` call. It should still check that AddAccountDetails returns "Test Bank" as the `BankName`.